Two checks in the database creation code compare the database name against a hard-coded "SecurePerfect" literal before dropping the ClientTable default constraint for version 6.1. The name should come from the single shared definition so that spelling or renaming stays consistent across the code.

In two places, once near the default-replacement step and again in a later block, the code checks strDatabaseName.Equals("SecurePerfect") together with m_cDatabase.Versions.Equals("6.1"). When both hold, it drops DF_ClientTable_CurrentlyHostingRegionId. The literal is duplicated. If the name ever drifts from the one used elsewhere, the 6.1 constraint handling silently stops firing. Nothing would error out. The default would just not be replaced.

I'll swap both literals for the SECUREPERFECT constant, which other parts of this class probably already use. Before relying on it, I still need to confirm it is defined and holds exactly "SecurePerfect". The comparison stays case-sensitive through Equals, and the version check is untouched, so behaviour should be identical. A test should confirm that for a "SecurePerfect" database at version 6.1 the DROP CONSTRAINT statement is still issued in both paths, and that it is skipped for other names or versions.